Rule tests that need a fake packed sprite sheet each hand-write long THSpriteSheetData XML strings, repeating the same collision-box and frame markup for every animation. This makes them hard to read and easy to get subtly wrong. I want a short shared way in the rule-test utilities to describe a sheet by texture name and its square, single-frame animations. The wall-trace, sky-drone and enemy tests should then use it.

Right now RuleTestUtil.ProvideXml takes a path, a type and a raw XML string. It deserializes that string and puts it into the content cache. Every sprite-sheet test builds that string by hand. One test loops over nine animation names and concatenates the markup. Another keeps a long EnemySheetXml constant. The wall-trace test inlines two near-identical animation blocks. All of them follow one pattern: one square frame, origin centred across, some originY down, and one collision box with its top-left at minus half the size and minus originY, covering the frame. Only the size, originY and looping flag change.

I'll add two helpers beside ProvideXml. ProvideSpriteSheet prefixes the "Content/Art/Sprites/Packed/" path and wraps the animations. SheetAnimation builds one animation string. I'm keeping SheetAnimation as a plain string builder rather than a typed object so it stays on the existing XML-deserialize route. ProvideSpriteSheet's params array takes Array.ConvertAll output directly, which the sky-drone test needs, so that file needs System imported. Integer halving means odd sizes would give an off-centre origin. Every current size is even. The enemy sheet mixes originY 16 and 8, and it also has a non-looping Emerge, so the looping parameter must default to true but be overridable. The existing tests should pass unchanged, which shows the generated sheets match the old ones.